In the client segment routes, ForCombobox and GetUpdateCyclesForCombobox each build the same URL string independently. The docs say the two must resolve to the same address, but nothing ties them together. A later edit to one could silently make the two addresses differ. Make that equality hold by construction, and update the comments to match.

Right now ForCombobox(int clientSegmentId) and GetUpdateCyclesForCombobox(int clientSegmentId) have identical bodies. Both interpolate ApiPrefix, Controllers.ClientSegment and GetUpdateCycles.FormatNamed(clientSegmentId). The doc comment on ForCombobox promises its address equals GetUpdateCyclesForCombobox's, but only because two copies of the expression happen to match. I'll make ForCombobox delegate directly to GetUpdateCyclesForCombobox, so there is one source of truth. I delegate in that direction because the update-cycles method is the one named for the GetUpdateCycles template.

The comment on the GetUpdateCycles constant says it is filled by both methods. After this, only GetUpdateCyclesForCombobox fills it, so I'll narrow that comment. ForCombobox's summary becomes a plain statement that it returns the segment's address, the same as GetUpdateCyclesForCombobox's. Callers see no behavioural change because the strings are identical. A test should assert that ForCombobox(id) equals GetUpdateCyclesForCombobox(id) for a sample id. It should also pin the expected concrete path with the id substituted into the placeholder.